Creating a StatusPage from a screen mode, a label array and a press handler gives a page that cannot be painted. Paint always tries to refresh values from a configuration provider, and it draws from a label array that this constructor never fills. The page should draw the labels it was given, unchanged, when no provider is supplied. Pages built with a provider should keep refreshing their values on every paint.

Right now only the provider constructor fills `_pbLabel`, which is the array Paint and GetStatusFieldValues index directly. The label-array constructor stores its labels only in the `Labels` property, which Paint never reads. It leaves both `_provider` and `_pbLabel` unset. Paint calls GetStatusFieldValues with no condition, and then the drawing loop indexes `_pbLabel` up to `MenuCount.StatusMenuCount`. On a page built from a label array, that probably throws on the null array or null provider.

The smallest fix uses the one array Paint already reads. I'll have the label-array constructor also assign its labels to `_pbLabel`, and call GetStatusFieldValues in Paint only when `_provider` is not null. I'd rather not make Paint fall back to `Labels`, because that splits the drawing path in two. `Labels` stays as it is, since other code may read it. The doc comments on `_pbLabel`, `Labels` and the constructor need updating to match.

One edge case remains: the loop still assumes at least `StatusMenuCount` entries, so a shorter array passed in would fail. That is probably worth checking at the call sites.

A test should build a page from labels with no provider, paint it, and confirm it completes without calling the provider and draws the given text. A second test should confirm that a provider-backed page still refreshes its values on each paint.